The PDF merge utility can only join every page of every added document one after another, each on its own sheet. Users printing long reports want several pages shrunk onto one A4 sheet, by default two side by side on a landscape sheet, to save paper.

Today PDFMerge collects byte arrays and its Marge property runs them through PdfCopy. That copies every page unchanged, so there is no way to put several pages on one sheet. I'll add a method that takes a pages-per-sheet count with a default of two. It works out a grid from the ceiling of the square root, which gives the columns, and the rows that follow from that. When there are more columns than rows, the A4 sheet is turned to landscape. Each imported page gets drawn into its cell with PdfWriter's DirectContent, scaled uniformly so that it fits, and placed in rows starting from the top left. PdfCopy can't scale or place pages, so I need the writer here. Marge becomes a method so it reads like the new one, and callers of the property will need a look. I'll also add a constructor that takes a list of documents.

The edge cases are a leftover partial sheet and the moment the position counter resets, since a new page should start only once a sheet is full. The test builds a three-page A4 PDF and expects two output pages, with the first one wider than it is tall.